The vocabulary editor code has some clutter that makes it harder to read. The font-loading code wraps values in conversions that do nothing. The keyboard auto-switch block for translations names its language variable as if it belonged to the card side, which is misleading. A wordform-related method also reads the active vocabulary's grammar into a local variable and never uses it. Please tidy these spots so each name and expression says what it does. Behaviour must stay exactly the same: fonts load as before, and keyboards switch as before.

Three font blocks build the card, translation and transcription fonts from stored settings. For each, the code reads the family name. It reads the size string, swaps commas for dots, and parses it with an en-US culture. It reads the style as an integer cast to FontStyle. The size expression is wrapped in an explicit (float) cast around float.Parse. float.Parse already returns a float, so that cast does nothing. It only makes a long line longer and hints at a conversion that is not happening. Dropping it leaves the Font constructor arguments unchanged.

The keyboard auto-switch block runs when the "AutoSwitchKeyboard" setting is "Yes". It picks a language from m_isDirect: the active vocabulary's NativeLanguage when direct, otherwise AddinManager.MainInstance.ActiveLanguage. It then looks for an installed input layout whose Culture.EnglishName equals that language's Keyboard string. The local is called CardLang, yet the branch logic is probably the reverse of the card-side choice. It looks like the language for the translation field. CardLang therefore misreads as the card's language, and anyone comparing this block with the card-side one could think the branches were swapped by mistake. I want to rename it to TranslLang so the name matches its role.

I am choosing renames and dead-code removal over a shared helper for the three font blocks or the two keyboard blocks, though the repetition invites one. A refactor like that changes structure, and it would need more care around the empty catch blocks that quietly keep the default font when parsing fails. I want a change with no risk to behaviour. The rename has to cover every use inside the block: the declaration, both assignments, the null check and the comparison against Keyb.Culture.EnglishName. One missed use would either fail to compile or, if a CardLang exists nearby, silently bind to the wrong variable. I will check that no other CardLang is in scope there.

In the other file, the method that sets cmbForms.SelectedIndex ends by assigning m_Inst.ActiveVocabulary.Grammar to a local that nothing reads. I will remove it. The property read has one observable effect: it throws if ActiveVocabulary is null. I should confirm that the Grammar getter does no needed work, and that the method never depended on that throw, before deleting the line.

None of this should change behaviour, so tests only need to confirm that. A stored size such as "10,5" or "10.5" should still give a 10.5 font for cards, translations and transcriptions. A bad size should still leave the default font in place. With auto-switch on, the translation field should still select the layout for the native language in direct mode and the active language otherwise. It should leave the layout alone when nothing matches.